The worm and toilet minigames each keep their own copy of the colours that tell players 1 to 4 apart, and both copies are rebuilt on every frame. If someone changes one, players get different colours in different games. Both games should take their colours from one place so they stay matched, with no change to what players see.

At present drawHungryToilet creates a five-entry toiletColour array on each draw, with a White entry at index 0 that is never read because the loop runs i from 1 to 4 and indexes toiletColour[i]. drawGreedyWorm creates its own four-entry wormColour holding the same Yellow, DeepSkyBlue, Red and LimeGreen, and uses it for grid tints through value / 10 - 1 and for the score labels through i. Because the two lists only match by coincidence, an edit to one would quietly leave the games out of step, and each call also allocates an array for nothing.

I plan to define one static readonly playerColour array with the four colours and have both methods read from it. The toilet code then indexes playerColour[i - 1], which removes the dead White entry and gives each player the same colour as before. The worm code keeps its indexes as they are. Its bounds match the old array's, so any value / 10 above 4 behaves as it did before, though that range still needs checking. A test should confirm that player N gets the same colour in both games, and that the sprite tint and label colour are unchanged for each toilet.